DataGrids with the saved-sort behavior attached stay referenced after they leave the visual tree. The static ItemsSource value-changed subscription is only dropped when the attached property is turned off, and that rarely happens. Closed views and their grids therefore leak. The grid should be released once it unloads, and sorting should keep working when the same grid is loaded again.

Right now the attached property's change handler hooks Loaded and Sorting. It also registers OnGridItemsSourceChanged through DependencyPropertyDescriptor.AddValueChanged for ItemsSourceProperty on DataGrid. All of these are undone only when the property is set back to false. A DependencyPropertyDescriptor value-changed registration is probably held strongly by a static table, so as long as it exists the grid and everything it reaches stay alive. When a view is simply closed, the property is never reset, and the grid is never collected. Loaded and Sorting are ordinary instance events on the grid, so they don't keep it alive this way. The descriptor subscription is the one that matters.

I'll hook Unloaded next to Loaded, and unhook it in the same off branch. In OnGridUnloaded I remove the descriptor subscription. A grid can unload and load again, for example when a tab switches or a template is re-applied. So OnGridLoaded has to re-register the handler before it calls ApplySavedSort. To keep that from stacking duplicate handlers, I call RemoveValueChanged just before AddValueChanged. Removing a handler that isn't registered is fine. This also covers the first Loaded after the enable branch has already added the handler. Tests should check three things. An unloaded grid with the behavior on can be garbage collected. After an unload/load cycle, an ItemsSource change still triggers the handler exactly once. Turning the property off still removes every hook.